The text helpers that configuration parsing relies on have opaque numbered names, so anyone reading the page-configuration parser cannot tell what each call does. They cannot see which split keeps empty fields, which one limits the number of pieces, or which call crops the regional map image. The same helpers appear in the forecast, sun-time and moon-phase serializers. I want these call sites to read clearly, with names that say what each helper does. Behaviour must not change. Existing saved strings must still parse exactly as before.

PageConfig.Parse splits its input on a separator fetched from LookupTables.smethod_0(1621). It accepts only 17 to 19 fields. It then splits each field on "=" with a limit of 2, so a value that itself contains "=" stays whole. Depending on the key, it does one of several things. It splits city lists on "‰" through a helper that takes a bool, probably the remove-empty-entries option. It splits the regional map origin and the viewport on ",". When the origin is not empty, it crops a 640 by 309 region out of "Regional.Regional Map Super copy.png". All of this goes through TextUtil methods named smethod_44, smethod_45, smethod_46 and smethod_66. Those names say nothing about which split drops empty pieces and which keeps them, and that difference is exactly what a reader needs to know when checking field counts.

I plan to rename the helpers rather than wrap them or inline string.Split at each site. Inlining would scatter the empty-entry and count choices across every parser and invite small drift. Renaming keeps one implementation. The two-argument split and the three-argument split with a count both keep empty pieces, so I'll give them the shared name SplitKeepEmpty as overloads. The bool-taking split becomes SplitWithEmptyOption. I'm keeping it under a separate name on purpose. Its third argument is a bool rather than an int, so overload resolution would cope, but a shared name would hide a real difference in how empty pieces are treated. The image helper becomes CropResourceImage. I'm leaving LookupTables.smethod_0 and TextUtil.cultureInfo_0 alone for now; the first returns an unreadable table entry and is out of scope.

These helpers are shared, so the rename has to cover every caller in the same change. ZoneForecast, EllipsisTextValue, SunTimes and MoonPhases all use the same split methods. They also call other TextUtil members that need names at the same time. smethod_42 and smethod_43, the date round-trip pair, become FormatRoundTrip and ParseRoundTrip. smethod_69 becomes GetMonthNumber, smethod_27 becomes ParseTimeZone, and smethod_0 becomes GetUtcNow. A comment in ZoneForecast names smethod_0 in prose, so it needs updating too or it goes stale. The TextUtil declarations need renaming themselves. I still need to search the rest of the project for remaining callers, including any reflection or string-based references, before I trust the build alone.

The edge case I care most about is merging smethod_45 and smethod_46 into one name. I have to confirm that the two-argument form really keeps empty entries the way the three-argument form does, and that no call site starts binding to a different overload. The 17 to 19 field check in Parse depends on empty fields being counted. If the two-argument overload ever dropped them, previously valid configs would be rejected.

Tests should pin down the current behaviour before and after. They should cover parsing a known serialized PageConfig with 17, 18 and 19 fields, and rejecting 16 and 20. A value containing "=" should survive the split with a limit of 2. Empty city entries should be handled as they are now. The origin and viewport integers should parse under the invariant culture, and a non-empty origin should produce a 640 by 309 map. The serializers in the other classes should round-trip dates unchanged.